When an AwesomeToggle that is already on gets enabled (or re-enabled) inside an AwesomeToggleGroup, it joins the group but the other toggles stay on. The group can end up with two toggles on at once. A toggle that joins while on should turn the others off, just as clicking it on does.

Right now OnEnable only calls m_Group.RegisterToggle(this) when a group is set. Here is the sequence that breaks it. I disable u, set u.isOn while it is out of the group, then enable it again. u is back in the group, but the group was never told that u is on. So t stays on next to it, and anything reacting to the change is not updated either. The fix is in OnEnable: after registering, if m_IsOn is set, call m_Group.NotifyToggleOn(this). The order matters. NotifyToggleOn throws ArgumentException for a toggle that is not registered, so registration has to come first. I'll also return early when m_Group is null, which keeps that case as it is.

The test should cover exactly this. Turn t on, disable u, set u on, re-enable u. Then assert t.isOn is false, and that the localization addon's TranslationID reads "off". The existing assertion that NotifyToggleOn throws for a disabled u still has to hold. I'll also update the class summary to describe the join-while-on behaviour.